Every command class names its lifecycle methods Start2 and Cancel2, which is awkward and inconsistent with the ICadCommand contract's intent. The entry and abort methods on all commands should simply be called Start and Cancel, so commands read naturally and match the interface uniformly.

In SubdivisionComplianceBoundaryCreationCommand, Start2 records the boundary-creation prompt built from StringTable.SubdivisionBoundaryCreationPromptPrefix, _layerSummary and the suffix. Cancel2 records the finished message and sets IsComplete. The same Start2/Cancel2 pair shows up across IdCommand, ListCommand, PanCommand, JoinCommand, ExplodeCommand and many others. The methods probably implement ICadCommand members, so the rename has to happen together in the interface and in every implementer. Otherwise the build breaks or the methods become stray public methods that the dispatcher never calls.

I rename only, and leave the bodies untouched. That way the prompts and the IsComplete handling behave exactly as before. Callers that invoke Start2 or Cancel2 elsewhere, such as the command runner, key handling and tests, still need a sweep, and so do any explicit interface implementations. A test should start this command, check that the prompt is recorded, then cancel it and check that the finished message is recorded and IsComplete is true.